The confirmation prompt scene has fallen out of step with the shared wrapped-text drawing routine in DialogueScene, which no longer hands back the used area through an out parameter. The prompt should keep drawing its stored lines top-left in white, exactly as before.

Today drawConfirmationScene declares wrapUsed without a value and passes it as out to DialogueScene.DrawWrappedLines. It draws the lines that doBeforeShow already wrapped, using textRectangle, TopLeft alignment, textPosition and Color.White. As far as this method goes, wrapUsed is never read after the call, so nothing here needs the returned area. The call probably needs to match the routine's current parameter list, which now takes the rectangle as a plain argument. I will check that signature in DialogueScene before relying on it.

Passing the local by value means it must be assigned first, or C# rejects it as an unassigned variable. I will give it new() rather than inline a fresh Rectangle at the call site. That keeps the local in the same place and the edit small. The alignment, batch, position and colour arguments stay the same, so output should not change. Other callers of DrawWrappedLines probably need the same update. A test should pin down that the scene builds and still draws its prompt text at the same position.